When an input value such as a cross-section is malformed, clicking the solver button shows the write error, but the solver still starts on a half-written temporary input file. After a write failure, nothing should launch, so no run happens on incomplete data.

Today WriteFile returns nothing. Its try/catch sits inside the using block, so a parse error partway through, such as "1O" in a txtXsection box, shows the message and stops writing. The writer is still disposed, which leaves a truncated _tmp.ost in place. The caller cannot tell that anything went wrong, so it carries on to the btnSolver branch and starts the process. Checking whether the file exists afterwards would not help, because the partial file does exist.

I will make WriteFile return true only after the last line is written. I will also move the try outside the using, so a failure to open the file is caught as well. The cursor reset stays after the catch, so it still runs on failure. The caller returns early when the result is false. This probably stops every process launched from that handler, not just the solver. A test should enter a bad section value and click the solver. It should check that the message reads "Input string was not in a correct format." and that, after a short wait, the recorder has not written args.txt.